The CDMA parameter tests check `GetParaFieldsWithEnName` for network type "2", but nothing checks that `GetParaFields` returns the same Chinese field names for that type. Add coverage so a regression in the plain field list is caught. The English-name path alone is not enough.

The existing test calls `GetParaFieldsWithEnName` with "1", "6", "L00604", "2", "1". It asserts the object strings (PN, 位置区码, 网络识别码, 系统识别码 with their MP codes) and the English names CELL_PN, CELL_LAC, CELL_NID, CELL_SID. `GetParaFields` is the lighter lookup that takes only the type argument, and for "2" it has no assertion at all. If the two methods drift apart, for example if one reads a different table or filter, the tests would not notice.

I am adding one assertion to the same test instead of writing a new one, because the setup and expected data are already there. It calls `GetParaFields` with "2", casts the result to `BaseObject`, and compares `ObjectName` against the four Chinese names in the same order. That pins down the content and the ordering. It leaves out the MP codes, which the existing assertion already covers. No production code needs to change. I still need to check that `GetParaFields` really returns `BaseObject` instances, so the cast does not throw.